On the movement query screen (MQ), the Query command does not let the user pick a movement by its reference and then see that movement's lines. A user who posts several movements wants to choose one, see its lines, and then choose another and see that one's lines in its place. Movements posted after the screen was opened should also be offered. Cancelling the picker should leave the current movement and its lines as they are.

Today the MQ screen's Query command goes to the base RouteCommand, so nothing on this screen lets the user choose a movement by reference. I plan to override RouteCommand in MQUI and handle "Query" there. It offers the movements from MQSelector in a ValueSelector, with the reference as the code. The batch number is the lookup, and period, type and location form the description. Then I set _movRef and call RefreshUIPart. I clear MQSelector's cache before each listing. If I reused the cached table, a movement posted after the first pick would not be listed, and the second pick in a session would show stale choices. An empty result from the picker means the user cancelled. In that case I leave _movRef and the lines alone and do not clear them. Every other command still goes to the base class, and exceptions go through SendMsg.

The test should pin down the sequence. It posts two movements under distinct references, MQ01 with one line and MQ02 with two. Each line carries the movement's reference, so the lines are found under it. The test opens the part, runs Query, picks MQ02 and checks that _list holds IU4,IU4. Then it picks MQ01 and checks IU3. Picking in that order proves that the second pick replaces the lines and does not add to them.

Driving the dialog means finding GridEX1 and setting the row for the chosen code, then pressing btnOK through the existing SelectorTests.WhenOpen helper. I still need to confirm that RefreshUIPart reloads _list from _movRef alone.